The "not enough" modal can only describe missing cash, coins or bike parts. Upgrading needs its own shortfall cases: missing parts for a single upgrade, and missing parts across several upgrades at once. Callers need a way to open the modal for each case, showing the existing bike-parts texts.

Today the CashModalType enum in NotEnoughCashModalController has three values, CASH, COIN and BIKE_PARTS, and the switch that fills titleLabel, contentLabel and buttonLabel has a case for each. The upgrade flow elsewhere needs to tell the modal that the shortfall is for an upgrade, either one part or several. I'll add two enum values for that. Reusing BIKE_PARTS would lose the difference, and the button's follow-up action may later need to branch on it.

For now the new values can fall through into the BIKE_PARTS case, so they show the same ID_NOT_ENOUGH_BIKE_PARTS_* strings and no new localization keys are needed. I'll add them at the end of the enum so the existing values keep their numbers, which matters if anything stores or serializes the enum. I still need to check the button's click handler and any other switch on CashModalType, so that the new values aren't silently ignored. A test should open the modal with each new type and check that the labels match the bike-parts strings.